The table-loading code in the FileController class has many small bits of clutter. Values get read into a temporary local that is used once on the next line and then never again: parsed unlock income, a freshly constructed on-hook manager state, serialized JSON for save fields, and loaded sprites. In the name table loader, one loop builds a CharacterData object on every row and never uses it. This makes the long loader methods harder to read. I want this cleaned up with no change in behaviour, so the loaders stay easy to review.

The loader methods in FileController follow a repeated shape. They read a cell or build a value, put it in a local, and on the next line assign that local to a field. Some examples: in the checkpoint loader, strValue holds column 3 only so it can be passed to Convert.ToDouble for unlockIncome. When tag_testResetManagerState is set, newState holds a new OnHookManagerState that is then placed on selfDataTmp. dataAsTmp and sciTreeAsTmp hold JsonUtility.ToJson output for familyInfItemCurLevel, goodsState and scienceTreeCurLevel. sp holds a Resources.Load<Sprite> result for spBtnBG, spHead and spHighIcon. In the portrait case, sp is even declared on one line and assigned on the next. None of these locals is read again, so they only add lines.

The loop over ReadeData_CSV rows that sorts IDs into places, middle names, industries and category names is worse. It creates a CharacterData at the top of every iteration and, as far as I can tell from the branches that follow, never touches it. It is dead work and it misleads the reader. I need to check the rest of that loop body to confirm nothing else reads characterData before I drop it. If some branch does use it, the allocation has to stay, or move into that branch.

My approach is to inline each temporary into its single use and to delete the unused allocation. I considered the opposite direction, keeping the locals and naming them better. These values have obvious meanings at the assignment site, though, and a second line adds nothing. A shared helper for the "serialize root and save" pattern is also tempting, but each site writes a different field of selfData. A helper would need a delegate or a field selector, which is more abstraction than three one-line assignments justify.

Order of evaluation does not change anywhere. Each inlined expression is still computed at the same point, just before the same assignment. Convert.ToDouble still throws on a malformed cell in the same way. The JSON is still produced from lr or leafRoot after the merge loop, so table rows added since the last save still get stored entries. SaveUserData and WriteOnHookCheckPointData still follow right after. Resources.Load still returns null when no sprite exists at the path, and that null is still stored, as the existing comment says.

Dropping the CharacterData allocation is the only change that could matter at runtime. A constructor with side effects, such as registration or counters, would disappear with it, so I should look at the CharacterData class before removing the line. The names sp and dataAsTmp are local to their methods. Removing them cannot clash with or hide anything elsewhere, and no other file needs to change.

A test should show that loading the checkpoint, family influence, goods, research, portrait and science tree tables gives identical results before and after the change. It should compare the populated GameDataController lists, the unlockIncome values, the sprite references (including null for missing paths), and the JSON strings written to selfData. It should also confirm that the on-hook reset path still writes a fresh OnHookManagerState.